When the edition name is shorter than six characters, building the error report fails before it is complete: the software-name field cannot be filled, and the failure is only logged. Short edition names should still produce a report, with the name simply lacking the edition suffix.

Right now _data.软件名称 is built from DBGlobal.en_ErrorText plus characters 4 and 5 of Frame.global_Set.en_版本名称.ToString(), taken with Substring(4, 2). When the enum name has fewer than six characters, this throws ArgumentOutOfRangeException. The existing comment says the catch below logs it. The exception probably abandons the rest of the assignments, including 软件版本 and the 票帐错误 scan via Get_票帐错误描述(), so the report ends up missing more than just the name.

I'll read the name once into a local, and append the two-character slice only when Length >= 6. Otherwise I append an empty string, and the software name is then just en_ErrorText. I prefer this over leaning on the catch or padding the string, because a short edition name is an expected case, not an error. A name of exactly six characters still yields characters 4 and 5.

A test should check three lengths: five characters gives the bare prefix, six gives the prefix plus the last two characters, and longer names are unchanged. It should also check that the fields after 软件名称 are still filled.